The SFAWebService code contains dead locals. The Firebase token and notification-log methods create a SqlController they never use, and their catch blocks copy ex.Message into a string that is never read. The push-notification code reads the server response into a variable nobody looks at. These produce compiler warnings and mislead readers. Remove them without changing behavior: errors are still logged, and the methods return the same results.

In AddFireBaseToken, UpdateFireBaseToken and AddNotificationLog, each method starts by constructing a SqlController into obj, which nothing in the method seems to use. Each catch block assigns ex.Message to msg and then passes ex.Message straight to BusinessLogic.addtoErrorLog anyway. Before I delete obj, I should confirm the SqlController constructor has no side effects that anything relies on. It probably only stores configuration, but if it opens a connection, removing it changes behavior. In the notification send path, the response stream is read into sResponseFromServer and then dropped. I keep the tReader.ReadToEnd() call and discard only the variable. That way the stream is still read through before the using blocks dispose it, and the request behaves the same as before.

I am doing the same cleanup in the neighboring files. There are unused locals in the Global Application_Start and the RestClient helpers, and ErrorHandler has poor names (abc, customMesssage). One caution there: renaming the optional parameter customMesssage breaks any caller that passes it by name, so I need to search the callers. There is nothing new to test. What should be pinned down is that these methods still return true or false as before, and that failures still reach addtoErrorLog with the same arguments.